In the grid-deletion routine, the counter of removed grids is named `wkCount`. That name says nothing about what it counts, and it feeds the completion message box. Sibling UI code has similar throwaway names. Behaviour must stay exactly the same, including the reported count and the message text.

The routine first deletes queued elements. It then loops over X and Y. For each grid up to the max index whose `UsedGridIndexX`/`UsedGridIndexY` flag is false, it calls `cadYousoDB.DelGrid`, increments `wkCount`, and adds a `CadYousoGrid.DelGrid` record. The total is shown in the "削除されたグリッドの数" message box, which appears while property notifications are still suspended and before `ResumePropertyChanged` is called. The only problem is readability: `wkCount` reads like a scratch variable. Renaming it to `deletedCount` states what it counts.

This is a pure local rename. I am not moving the message box or touching the suspension or transaction order, since that would change behaviour. Every use has to be updated together: the declaration, the increment inside the inner foreach, and the interpolated message. Otherwise the build breaks. The same cleanup applies elsewhere: `aaaa` becomes `positionJww`, and `tmp` becomes `slab` in the CSLAB lookup. A test only needs to confirm the displayed count still equals the number of `DelGrid` calls.